In the cutscene that plays after the jungle boss fight, pressing Space or the controller jump button a second time while a page is still turning skips a page. Both presses advance from the same page, so the player can miss a page of the story without ever seeing it. Each press should turn exactly one page. A press that arrives while the 0.4 s page turn is still running should have no effect. This matters because the cutscene carries story text and voice lines that should not be skipped by accident.

Today Update starts a new NextCutscene coroutine on every Space or ControllerJump press while CutsceneUI is active in the hierarchy. NextCutscene plays the page sound, triggers the Animator's "Switch", and waits 0.4 s. Only after that wait does it read the current sprite and step to the next one, using System.Array.IndexOf on cutscenSprites. A second press during the wait starts a second coroutine. That coroutine reads CutsceneImage.sprite only after its own wait, by which time the first one has already advanced it, so once both finish, two pages have gone by.

My fix is a private bool, cutsceneSwitching. It is set just before the 0.4 s wait and cleared right after it. The input check in Update then requires the flag to be false, with the existing || expression wrapped in parentheses so the new condition applies to both branches. StartCutscene also resets the flag to false. Without that reset, a cutscene interrupted mid-turn, for example by the UI being disabled, could leave input locked the next time the cutscene starts. I considered keeping a reference to the running coroutine and stopping or ignoring it. A flag is simpler, and it matches how Update already gates on state. I'm not adding a queue for the extra press, because the wanted behaviour is to drop it. The branch of NextCutscene that handles the last page still needs a look. If it also yields before acting, it probably wants the same guard.

The test should load the jungle room, give CutsceneUI an Animator, call StartCutscene, and tap Space twice in a row. After running for about a second, it should assert that CutsceneImage shows cutscenSprites[1], not [2], and that no errors were logged.